The JPEG marker and frame-header parsing code has casts that do nothing: ushort values read big-endian are cast to int, and a byte taken from the payload is cast to byte again. They add noise and can trip analyzer warnings about redundant casts. Clean them up so the code reads plainly, with no change in behavior.

When the code reads a marker segment's length, and the height and width from the frame header payload, it calls BinaryPrimitives.ReadUInt16BigEndian and wraps each result in an explicit (int) cast. A ushort always converts to int implicitly and without loss, so these casts do nothing. GetColorType is handed (byte)payload[5], but indexing the payload already gives a byte, so that cast is redundant too. I drop the casts and keep the int locals. Assigning the ushort directly keeps the value range of 0 to 65535, so a length of 00 11 still reads as 17, and no sign or overflow issue can come up.

The bounds checks and exception messages nearby stay exactly as they are. Nothing calls these methods with different types, so no other code needs to change. Other files may get the same cleanup, but they are separate. Existing tests that parse a JPEG's marker lengths and SOF dimensions should still pass without changes. A useful test would pin a width or height above 32767 to confirm the unsigned reading still holds.